Extra routes whose date range ends on the day chosen in the date picker are not picked up when the picker's value carries a time of day. The last day of an extra route's range should count as fully included, whatever the picker's time component is.

Right now the check compares dtp_date.Value, which is the picker's full DateTime including its time of day, against dateofextraroute_Start and dateofextraroute_End. Both bounds are built from year, month and day only, so they sit at midnight. That means any picker value with a time later than midnight on the end day is greater than dateofextraroute_End, and the route is skipped even though the comment calls the range inclusive at both ends. The start bound happens to work, because a later time on the start day is still at or above midnight. Only the end day fails.

I'll compare dtp_date.Value.Date against both bounds, so both sides carry only the calendar date. I could push the end bound to the end of that day instead, but that would mix two ideas of "day", and truncating the picker keeps the comparison symmetric. I'll also update the comment to say the picker's date part is used. A test should set the picker to the end date with a non-midnight time and confirm the route is included. It should also check that the start date at midnight is still included and that the day after the end is excluded.